Event data printed into the HTML test report is written out raw. If a value or a dimension display name contains characters such as <, > or &, the report renders wrongly: markup can break, or text can disappear or show up as tags. Values and display names should appear in the report exactly as their text reads, including when long values are truncated.

PrintEventData builds one line per value in data. Each line gets an indent and a "|--" or "+--" connector. When the DimensionItemCollection has an entry at the same index, the line also gets "(DisplayName)". The value text comes from item.ToString(), or an empty string for null. When truncateText is set and the text is longer than 100 characters, it is cut to 100 and "..." is added. Neither the value nor the display name is escaped, but the output goes into the HTML report. So any markup-significant character in event data is taken by the browser as HTML. That is the cause of the broken rendering.

I will encode both pieces with WebUtility.HtmlEncode from System.Net, which needs a new using. The order for the value matters. If I encode before truncating, the cut at 100 could land inside an entity like "&amp;" and leave a broken fragment. The 100-character limit would also start counting entity characters rather than real text. So I truncate first and encode afterwards. The display name is not truncated, so I can encode it where it is formatted. The indent and connectors are our own characters and stay as they are. I will also note the encoding in the summary. Tests should check that "<b>" in a value comes out as "&lt;b&gt;", that a display name with "&" is encoded, and that a long value containing "&" is cut at 100 real characters before it is encoded.